In the settings page's PLAN section, the "EvveTec Premium" row is built into a temporary local before being added. The other rows there are added directly. Tidy this so the section reads consistently, with no visible change to what users see.

Right now the PLAN block computes `status`, builds the premium row with `Rows.Value("EvveTec Premium", …, status)`, stores it in a local called `rows`, and then adds it to `s.Children` on the next line. Nothing else uses that local. Its name is plural although it holds one element, and it differs from the `Rows` helper only by case, which makes the block slightly harder to scan. The "Subscribe on the website" action just below is passed straight into `s.Children.Add`, so the premium row is the odd one out.

I'll wrap the existing `Rows.Value(...)` expression directly in `s.Children.Add(...)` and drop the local. The arguments stay exactly as they are: the title, the conditional subtitle built from `lic` and `lic.ExpiresAt`, and `status`. The row still goes in right after the "PLAN" group header and before the subscribe action. The `out var d` from `DateTime.TryParse` stays scoped to the same enclosing block. A quick check that the page still shows the same subtitle and status text for each licence state, and keeps the same row order, is enough.